The state model types (container, bin, level, block) mostly lack XML documentation. Where comments exist they are terse or spread over ad hoc inline notes, and each file lays out its usings, attributes and clone plumbing differently. Anyone using the API gets little from IntelliSense or generated docs about what a container's fields mean, how cloning and conversion behave, or how equality treats Position. I want every public member of these types documented and the files brought to one consistent layout. Serialisation, equality, hashing, cloning and conversions must behave exactly as they do today.

Today Container implements both Interfaces.ICloneable<Container> and System.ICloneable. It exposes a public parameterless constructor, constructors from RackContent and from Transport.Container, and implicit conversions in both directions that map null to null. Clone is an explicit System.ICloneable member that returns MemberwiseClone, and CloneTyped casts the result. Equals compares Id, Code, Description, Data and Type but leaves out Position. GetHashCode folds in all six fields, Position included, with the 397 multiply-and-xor pattern. Most public properties have a one-line summary, and some have none: the two conversion constructors, the second implicit operator, CloneTyped, Type and the overrides.

The real need is documentation and uniformity. The sibling state classes change the same way: each gets a short summary, CloneTyped placed near the top, the explicit Clone in a region, and the same block of usings. I follow that shape here so the four types read alike. With the types namespace and System both imported, the interface can be written as ICloneable<Container> and the explicit member as ICloneable.Clone. For that to compile, the generic interface probably has to extend System.ICloneable, which is worth confirming before I rely on it. The combined DataContract and DebuggerDisplay attribute keeps the same display string.

The rewrites I make along the way must not change behaviour. Switching from interpolation to string.Format still gives "ID: {Id}; Code: {Code}". Comparing with static string.Equals matches the old == operator on strings, and two nulls still count as equal. In the hash, xoring in Position directly rather than Position.GetHashCode() gives the same result, because an int's hash is its own value. So hashes stay identical and any stored or compared values keep working. The expression-bodied operators keep the null check. Moving the parameterless constructor lower in the class changes nothing, and its comment notes that BinState uses it for blocker entries.

The comments have to tell the truth. The RackContent constructor turns a null Position into -1, while the transport constructor copies Position as is. Clone is shallow, which is enough because every field is a string or an int. Equals insists on the exact runtime type, so a derived instance never equals a base one. The comments should also say plainly that Position is excluded from equality but included in the hash, which means two equal containers at different slots can hash differently. I record that accurately and do not change it here. It is a separate question and still needs a look, because hashed collections of containers may depend on it.

Edge cases are few. The using block now carries imports this file does not use, such as Linq, Tasks and Enums. That is harmless, but it needs a compile check for ambiguity between the types namespace's ICloneable<T> and anything under System. The serialisation names i, p, b, d, v and t stay untouched. Container has no DataMember attributes, unlike BinState, and I leave that as it is.

Tests should pin down the behaviour the refactor could break. The RackContent constructor maps a null Position to -1. Both implicit conversions return null for null and produce a new instance otherwise. CloneTyped returns a distinct object, and changing the clone's Position leaves the original alone. Equals ignores Position, is false across runtime types, and treats null fields as equal. ToString output is exact. A fixed container's hash should equal the value it had before the rewrite.